The store keeps offering the "unlock all trucks" and "unlock levels and trucks" purchases even when the player already has every truck and every level. Once the stored unlocked-level count goes past 10, the store stops recognising that everything is owned. It should hide those offers then.

In the store's setup, the buy buttons Btn_Buy_UnLckAllTrucks and Btn_Buy_UnLckLvlnTrucks are hidden only when every truck flag reads "true" and PlayerPrefs LevelsUnlocked equals exactly 10. The level count is not capped at 10. The win screen stores its unlocklevel value, and finishing the last level can write 11. A player who has unlocked everything can therefore land on 11 and still be shown both offers. The equality check is the cause.

I'll change the comparison to "at least 10", so 10 and anything above it both count as all levels open. I could instead clamp the value where gameWin writes it, but other code probably reads that number, and a clamp would leave existing saves that already hold 11 unfixed. The store test should set LevelsUnlocked to 11 with all trucks owned, then assert that the no-ads button and both unlock buttons are inactive.